When an incident is loaded into the web resource and saved again, its title gets stored in HTML-encoded form. Characters such as ampersands or angle brackets come back as entity text, and every further round trip can encode them again. A title that is read and copied back should keep its original text.

Initialise fills Title.Value with HtmlTagConverter.HtmlEncode(entity.Data.Title) so the title is safe to display. CopyTo then assigns this.Title.Value straight to entity.Data.Title. The persisted title therefore picks up the encoded form, and repeated edits probably stack encoding on encoding. The comment in Initialise even records that copying back keeps the encoded form. I'll decode in CopyTo with System.Net.WebUtility.HtmlDecode before assigning. I won't drop the encoding in Initialise, because display code probably relies on it. I'll also rewrite the comment to describe the decode on write-back.

One edge case: a client may send a raw title that legitimately contains entity-like text such as "&amp;". Decoding turns that into "&", which I accept as the price of symmetry. I should check that HtmlDecode undoes what HtmlTagConverter.HtmlEncode produces. A test should confirm that a title with special characters survives Initialise followed by CopyTo unchanged.